Every presenter test in the suite repeats the same setup. Each one creates the app with the loader, registers data services against a fresh test database, applies pending scripts, logs in as admin, registers presenter creators, then attaches a real view and shows it in a container. The same repetition covers starting stub servers and reading the error provider. The copies drift apart and make new tests tedious. I want one shared way to do this, with each test showing only what it actually checks.

In the email template test, setup casts the result of App.CreateNewApp to App to reach its ServiceContainer. It then calls DataServices.Register on TestDatabase.Create("daldefen_i13_templates") and applies the pending scripts, logs in through ISessionService, and registers the one edit presenter it needs by hand. Finally it builds EmailTemplateListView and BaseControlContainer via Activator and dynamic before calling Show. The SMTP, operator and work-calendar tests repeat nearly the same steps. The work-calendar test also registers every presenter in the StandardView namespaces by reflection, and that is the more general approach. I'll move all of this into a shared TestApp helper. Start takes the database name and loader and returns the service container. RegisterPresenters does the reflection-based registration once and returns the presenter manager. Open sets the view on the presenter, shows it, and returns the presenter typed. FreePort, Stub, Find and Errors cover the smaller pieces.

Registering all presenters, where this test used to add only IEmailTemplateEditViewPresenter, is a slight widening. It should be harmless, but I need to check that no interface picks up a different creator than the hand-registered one did. The interface-name lookup is probably what matters there. Open must return the concrete presenter type so that RefreshView and OnEditCommand still resolve. The view can now be constructed directly instead of through Activator. The test's observable behaviour must stay the same: the edited template is saved and then restored to its default.